The developer-tools button preview window does not build. It declares its dependency property registrations, but the class has no constructor that loads its XAML and no ordinary properties behind those registrations. The registrations refer to those properties with nameof, so they fail to compile. The file also imports a helper namespace it does not need. Several sibling windows and controls have the same problem. I want the window to compile again, load its markup when created, and expose its preview settings as normal typed properties that bindings and code can read and set.

Today the class DevToolButtonPreviewWindow is a partial Window that holds a set of static DependencyProperty fields. The last one is IsBorderlessVisibleProperty, registered as a Visibility with a default of Visibility.Collapsed. The class ends right after those fields. Nothing calls InitializeComponent, so the XAML half of the partial class would never load even if the file compiled. It doesn't compile, though. The Register calls use nameof(IsBorderlessVisible) and, probably, nameof on the other preview properties too, and no members with those names exist. The file also has a using for Imo.Dispatcher.CommonHelper that nothing here uses. The sibling windows are dropping that same using, so that namespace is probably going away or was never needed. I'll confirm nothing in this file depends on it before I remove it.

The fix is the standard WPF pattern. I'll add a public parameterless constructor that calls InitializeComponent, and one CLR wrapper per registered property. Each wrapper's getter casts GetValue of the matching field, and its setter calls SetValue. The casts have to match the registered types. PreviewPadding is a Thickness and PreviewCornerRadius is a CornerRadius. PreviewHeight, PreviewFontSize and PreviewIconTextSpacing are doubles. PreviewIcon is a Uri and PreviewIconPosition is an ImoButtonIconPosition. PreviewIsEnabled is a bool. The four visibility toggles for filled, tonal, outline and borderless are Visibility. I'll check each field's registration so a cast doesn't throw at runtime when the stored type differs.

I'm keeping the wrappers as plain pass-throughs with no logic in them. WPF's XAML binding and styling go straight to the DependencyProperty and skip the CLR accessor, so anything placed in a setter would run only for direct code assignments. That would make behaviour depend on how a value was set. Any coercion or change handling belongs in PropertyMetadata callbacks. I could instead change the registrations to use string literals rather than nameof, but that would silence the compiler without giving callers a typed API. It would also leave the XAML unloaded. The same pattern applies to the dialog preview window, the notification controls, the help and licence windows, and the navigation item, which are all being repaired together.

For verification, the project must build. Constructing the window should produce a populated visual tree. Each wrapper should round-trip a value through its dependency property, and an unset property should read back its registered default, such as Collapsed for IsBorderlessVisible. A binding in the preview XAML to one of these properties should update the preview when the value changes.